In the block that fetches the user's plan status and toggles the "Go Premium" link, the local variable holding that status should get a shorter, generic name. This is a naming-only tidy-up: how the window reacts to each plan value must stay exactly as it is.

Right now the code stores the result of StatsConst.getUserPaidOrFree(StatsConst.Organizer_UserEmail) in a local called plan. It upper-cases that value and compares it against "FREE" and then "PAID", and each branch calls this.Dispatcher.Invoke to update the UI. In the FREE branch that includes making linkLbl_GoPremium visible. The task is only to rename that local. The variable is used three times: once where it is declared and once in each of the two comparisons. Every one of those uses has to change together, or the code will not compile.

Nothing else should move. The string literals, the ToUpper calls, the if / else-if order and the dispatcher bodies all stay the same. That means a null return value, or one that matches neither FREE nor PAID, behaves just as it does today. Because the variable is local, no other file should be affected. A test, if one exists, only needs to confirm that the FREE and PAID paths produce the same UI state as before.